GetRandomNumber keeps a local alias for SharedRandom that only adds noise and obscures which generator is drawn from. A sibling copy of this routine is being tidied the same way, so both should read plainly, with the behaviour left exactly as it is.

Right now GetRandomNumber copies SharedRandom into a local `rnd` and then calls `rnd.Next(low, high)` inside the do/while. Because Random is a reference type, `rnd` and SharedRandom are the same object, so the alias buys nothing. It just makes a reader wonder whether a separate generator is in play. Calling `SharedRandom.Next(low, high)` directly says what actually happens. I am not adding caching or a new instance, since that would change seeding and sequence behaviour.

The loop logic stays untouched. It compares an "even"/"odd"/"" tag against `EvenOdd ?? ""`. An empty or null EvenOdd returns the first draw, and any value other than "even" or "odd" still never matches. A test should pin down that "even" and "odd" requests return values of that parity within the half-open range from `low` to `high`, with the upper bound excluded.